The fitting screen's settings (the modifier detail level, the "show absolute values" toggle and the "don't show MPO changed" preference) are read and written through a configuration object the form reaches via its own instance members. Other screens in the module already go to other stores for their settings, so the module's preferences end up scattered. I want every setting this screen uses to live in the module's single settings store, kept in the user's application-data folder, so that a value chosen here is the one read back on the next start and is the same value other screens see.

Right now the form gets its settings through an instance member, this.GuiConfig. The ModifierLevel property reads "MFT.ModifierLevel" with a default of 1 and caps it at GuiOption.ModifierLevelMax with Math.Min. Negative values are not clamped. The setter writes the key back. The fitting refresh and UpdateModifierValues read FittingShowAbsoluteValues. OnOpening saves DontShowMPOChangedMessage into _dontShowMpoChangedMessageState and forces it to true. OnClosing restores it, or sets it true if FittingTools.DontShowMpoChangedWarning is set. The form also subscribes to FittingEnableDetailedLevelChanged and FittingShowAbsoluteValuesChanged while it is open. UpdateVariantButtonImage likewise goes through this.GuiTools.

The module now has one static GuiConfig class that keeps key/value pairs in GuiConfig.xml under the user's application-data folder and writes the file on every SetValue. Its two change events are static. Another screen already moves from ZalleRo.AppFramework.Utils.GuiConfig to it for "AFT.PanelType", and a using alias elsewhere now points at it instead of the platform Config. For this form to share that store, every read, write and event subscription has to go to the static class rather than to whatever the instance member returns.

I could keep an instance property and have it hand back the store. A static class cannot be returned as an instance, though, and wrapping it would just add a pass-through. Calling the static members directly matches how the other screen now does it. One catch: if a member called GuiConfig still exists on this form or its base, a bare GuiConfig.X would bind to that member rather than the type. So that member probably has to go, and that needs a look. The same applies to GuiTools, which I also want to reach statically in UpdateVariantButtonImage.

The ModifierLevel logic itself should not change. The key name, the default of 1, the upper clamp and the unclamped low end all stay as they are. Only the backing store differs. The MPO save-and-restore sequence in OnOpening and OnClosing also keeps its order and conditions.

Edge cases come from the events now being static. A subscription made in OnOpening keeps the form reachable from a static field until it is removed. The unsubscriptions in OnClosing must therefore mirror the subscriptions exactly, or a closed form keeps receiving changes. Removing a freshly created EventHandler around the same method works, because delegate equality compares target and method. Since SetValue writes to disk right away, the temporary true that OnOpening stores for the MPO message also lands in the file until OnClosing puts the saved state back. That path is worth a look in case the form can be torn down without OnClosing running. Callers elsewhere that still reach the settings through the old instance members also need to be found and moved.

A test should set ModifierLevel, reset the store (for example through InitializeIpfgPreferences), and read the same value back. It should show that a stored value above ModifierLevelMax comes back capped and a negative one comes back as stored. It should open and close the form and check that DontShowMPOChangedMessage returns to its prior value, or becomes true when DontShowMpoChangedWarning is set. It should check that after closing, the FittingShowAbsoluteValuesChanged and FittingEnableDetailedLevelChanged handlers on this form no longer run.